Across the slab drawings, printouts and validations, the insulation width is checked against a different, older-style enum member name in nearly every place: `_100_mm_`, `insWd_80`, `_80`, `Insulating_80` or `_120`. These no longer match how the insulating width is modelled, which is now as two product variants. Every one of these checks should test the variant the user actually picked. The narrower variant should get the smaller dimension-line margins, HT-element widths and length additions, and the wider variant the larger ones. This matters because the drawn dimension rows and validation areas depend on it.

In the HT elements situation plan, every margin depends on one comparison: `_Pos.GeneralStatements.InsulatingWidth = EInsulatingWidth._100_mm_`. If it holds, `lEndMargin` is 8 and the start Y margin is 10. Otherwise they are 12 and 15. Both are divided by 100 before being added to metre values, so for L = 5 m the dimension row sits at 5.08 or 5.12. The comparison appears in the general dimension-line routine and in the Case2, Case4 and Case5 routines. In Case5 it sits inside both the X and Y part loops, once for each part.

The insulating width is now expressed as two variants, HP and SP, and the narrow case corresponds to HP. The other files show the same split. The transport anchor plan compares against `insWd_80`. The printout compares against `_80` and `_120`. The two validations compare against `_80` and `Insulating_80`. Those names are inconsistent and probably no longer exist on the enum, so I want each of them pointing at the current members.

I am keeping every check in its existing form: a single equality against the narrow variant, with the wide values in the else branch. I could write the condition as "not SP" instead. That would change which way an unexpected or default value falls. Today anything other than the narrow member gets the wider margins, and I want that to stay true. So the condition tests for HP, and SP plus anything else keeps 12/15. The one exception is the HIT2 length addition in the printout, which already tests the wide case explicitly and adds 12 cm. That check maps to SP, with the 8 cm path remaining the fallback. I am also not pulling this into a shared helper now. The condition is duplicated widely, and a helper would be a reasonable follow-up, but a direct one-to-one replacement is easier to review and keeps each site's numbers untouched.

On edge cases: `IIf` evaluates both arms and returns Object, but both arms here are numeric constants, so nothing changes there beyond the existing implicit conversion to Double. The Case5 loops recompute the margins for each part. That is wasteful but harmless, and I am leaving the structure as it is. Some of the nearby comments still talk about "80 insulation" or "insWd_80". They probably deserve a look so they describe the narrow variant rather than a millimetre value.

The same replacement has to happen everywhere else the enum is compared. That covers the transport anchor plan's `cor` values, the printout's `addLineWidth` and HIT2 branches, the HT width and `basisMass` in the TA elements validation, and the tape widths in the HT elements validation. Any remaining reference to the old member names elsewhere in the project still needs a search. Otherwise the plan and the validation could disagree about where an HT element sits.

A test should pin down that a position with the narrow variant puts the HT dimension row at L + 0.08 m and uses a 0.10 start Y margin, and that the wide variant gives L + 0.12 m and 0.15. It should also check that the validations use 100 mm versus 150 mm widths for the same two variants. That way a drawing and its validation provably agree for each choice.